The LocalizationManager's language-file loading code names its variables with meaningless numbered names like txt1 and value1. This makes it hard to see that they hold the asset and its split lines. Rename them to say what they hold, with no change in behaviour.

LocalizationManager loads a language file in two ways. One path calls Resources.Load<TextAsset>(language) and the other runs a UnityWebRequest against the streaming assets path. Both split the text on '\n' into an array called value1 and walk it to fill dic. The names carry no meaning. txt1 is the only TextAsset in scope, and value1 holds lines, not values. The suffix 1 suggests a sibling that does not exist. In the coroutine, value1[i] gets indexed and split again on '=', which makes the naming more confusing. A related rename happens in the CALVOVEL code, where Hide2 becomes HideUnanswered.

I will rename txt1 to txt, and value1 to lines in both methods. The loop bodies stay as they are. I am not merging the two parsing loops into one helper, because that would be a behavioural refactor and belongs in a separate change. Nothing outside the local scopes refers to these names. No test should change: parsing a sample file should give the same dic entries as before, with duplicate keys and lines that have no '=' still skipped.